In the custom row controller, the row icon and the flag sit at the wrong height. Each one is vertically offset using the main icon's height instead of its own. When sizes differ, or when the row has no icon, the row icon and flag drift off their intended bottom alignment. Each element should align by its own size.

Right now the vertical local position of `_iconRow` is computed as -(_baseItem.item.size.y - _icon.item.size.y)/2. That is the formula for placing an element flush with the bottom of the base item, but it plugs in `_icon`'s height. The same copy-paste slip appears in the `_withoutIcon` branch for `_flag`. It is worse there, because `_icon` is deactivated in that branch, yet its size still drives the flag's Y. Whenever `_iconRow` or `_flag` differs in height from `_icon`, the element ends up misaligned by half the difference.

The fix is to use each element's own `size.y` in its own offset, matching how the X term for the flag already uses `_flag.item.size.x`. I am not changing the Z of -0.001, or the horizontal placement. Other places that compute offsets probably deserve a quick check for the same mix-up. A test should set `_icon`, `_iconRow` and `_flag` to different heights and assert that each element's bottom edge lines up with the base item's bottom, both with and without the icon.